Every controller builds its SQL Server connection from a connection string typed inline, credentials included. The string is repeated in every action that opens a database. Moving to another server or changing credentials means editing and recompiling many files, and secrets sit in source. The connection details should come from the application's configuration, so all controllers share one value that is changed without touching code.

In each data-access method, for example the one that saves a purchase detail with Costo and Impuesto1, and the one that loads the top 15 articles with estatus 'Alta', the code news up a SqlConnection from a verbatim literal holding the data source, catalog, user and password. The same literal appears in many controllers, sometimes twice in one class. Nothing ties these copies together, so they can drift, and deploying to a different database needs a code edit. I'll read the value through ConfigurationManager.ConnectionStrings using the name "calnenix". That means adding a using for System.Configuration in each controller. A shared helper or base class would cut the repetition further, but reading the config directly keeps each call site a one-line swap. The surrounding query code stays as it is.

The config file must define a connectionStrings entry named exactly "calnenix". If it is missing, the indexer returns null and reading .ConnectionString throws at the first request. The project probably needs a reference to the System.Configuration assembly, which I still need to check. A test should confirm that an action resolves the named string and opens a connection.